The Player movement code has accumulated dead and redundant bits. The tap-move branch copies foodMoveSpeed into a throwaway local, the random-walk setup computes a Y offset from the scale that nothing uses, and both food-approach paths compute goalPosOffsetX through an if/else on isFlip whose two branches are identical. This clutter suggests flip-dependent behaviour that does not exist and makes the movement logic harder to read. Tidy it up so that the dog moves, flips and lands mouse_pos on food exactly as it does now.

At present, when isMoveToTapPos is set, Update stores foodMoveSpeed in a local _speed and passes that to Vector2.MoveTowards, so the local adds nothing. When a random walk starts, playerYOffset is derived from transform.localScale.y, but the random target is built only from Random.Range over x in -2.9 to 2.9 and y in -3.4 to 2.4, so that value goes unused. In both places that set goalPos toward food, goalPosOffsetX is assigned transform.position.x minus mousePosObj.transform.position.x in the isFlip branch and again, word for word, in the else branch.

The cleanup is straightforward. I pass foodMoveSpeed straight into MoveTowards, drop playerYOffset, and assign goalPosOffsetX in one line. I considered whether the duplicated isFlip branches point to a missing sign flip for the mirrored sprite. However, the offset is a world-space difference taken after any scale flip has already happened, so mousePosObj's position already reflects the flip. The existing comment's example, where food at the origin gives a goal of (-0.5,-0.2), holds without any extra branching. I keep that comment and the "4 units/s" comment as they are. That speed figure comes from the comment itself, and it still needs a look against how foodMoveSpeed is actually set. The isFlip checks that do the scale flip stay in place, because they still matter.

Before deleting playerYOffset I need to confirm nothing further down in that method reads it. The random-walk code in view builds its target from posX and posY, but the rest of the method still needs a look. A check worth pinning down is that goalPos, computed with the dog both flipped and unflipped, equals the food position plus the pivot-to-mouse_pos offset. The tap-move test should also confirm that the dog still stops within 0.1 of goalPos.